Slot 414's re-spins feature keeps coins held in place between spins. Today the machine config has no way to say which node those held coins live in or which empty icon is left under them. Both should come from the game's JSON config so the re-spins module can read them.

The machine config class reads its sections from JSON in its constructor: GeneralConfig, ExtendedConfig, PrecogConfig and JackpotConfig. Each section is read with json.ReadObject and has a default factory, so a missing section never leaves a null. Nothing there describes the re-spins' held coins. So the re-spins module has nowhere to get the holder node name or the empty icon id, and would have to hardcode them. I want a small sticky config type with Holder (a string) and EmptyIconId (an int). It gets exposed as a property next to PrecogConfig and read under a "StickyConfig" key in the same way.

I'll follow the existing ReadObject-with-default pattern and not add something special. That way older JSON without the section still loads. The edge case is the default: an empty object has Holder null and EmptyIconId 0. Consumers probably need to handle that, and the re-spins module itself still needs updating to use these values. A test should check that a JSON with StickyConfig fills both fields. It should also check that a JSON without it gives a non-null default.